The user sync mode names in the management console's sign-in configuration are misleading. "None" actually means every user is synced, and "ADUsersExcept" and "ADUsersOnly" are unclear. Rename the modes so each name states its real behavior, so that configuration code reads correctly and is not misconfigured.

The switch on ExtensionSignIn.SyncType currently returns true for SyncType.None. That means "None" lets every user through, which is the opposite of what the name suggests. ADUsersExcept returns true when the token is not in SelectedUsers, and ADUsersOnly returns true only when it is. The multicompany default also builds an ADUsersSyncConfiguration with SyncType.None and relies on that "allow all" meaning. The behavior is fine; the names are what's wrong. So I rename the enum members to SyncAllUsers, SyncAllUsersExceptSelected and SyncSelected and keep every branch's result the same.

I rename the members instead of adding new ones beside the old, because keeping aliases would leave the confusing names in use. The enum definition and every other reference have to follow. Serialized config probably stores these values too. If it stores them by name, stored settings need a look. If it stores them as numbers, the order must not change. A test should confirm that each mode still gives the same allow or deny result for selected and unselected tokens.